In the device discovery code, the local variables that receive the output of DeviceInformation.GetSNRId are named as if they held a serial number and a list of SNR IDs. In fact they hold the SNR ID and the SNR ID without localization. The misleading names, and the comment that repeats them, make the CPIN and DPIN request calls hard to read and easy to get wrong. The names and comment should match what the values really are, with no change in behaviour.

The discovery method declares `serialNum` and `strSNRIDs`, fills them through `DeviceInformation.GetSNRId`, and passes them to `DeviceULRRequest.CreateCPINRequest` (along with `strCpin`) or to `CreateDPINRequest`. The DPIN call passes the first value twice, and the comment above it says the "serial number" goes in both of the first two arguments. The names don't fit what GetSNRId returns. The first out parameter is the SNR ID. The second is the SNR ID without localization, not a plural list, so `strSNRIDs` is wrong in both form and meaning. I'll rename them `snrId` and `snrIdWithoutLocalization` and reword the comment to say the SNR ID goes in both arguments.

This is a rename only. The order of the ref arguments to GetSNRId stays the same, and so does the order of arguments at both request sites. All I have to check is that each new name lands in the slot the old one held. The declaration order is unchanged too. The request builders' parameter names, and whether any other caller of GetSNRId repeats the old naming, still need a look, but nothing outside this method has to change. Existing tests on the JSON produced for both the CPIN and DPIN paths should pass unchanged. A useful assertion is that the DPIN payload carries the SNR ID in both leading fields and the unlocalized ID in the third.